The tutorial walkthrough misbehaves for players whose progress does not match its script. A player who finished the store part and then lost the second mission gets the walkthrough over from the very beginning, instead of just being guided into the second mission again. In the store, the steps that ask the player to buy and confirm an item hang when the player already owns it, since an unlocked weapon has no buy button to tap. Also, after a progress reset the tutorial quests should be numbered afresh, starting over, each time.

Right now `BeginTutorial` calls `StartAt(0)` whenever the walkthrough isn't running, whatever `current` is. The second mission's FIGHT leaves the saved step past the store part. So when a player loses that mission and comes back to the menu, the whole tutorial replays. The store flow has a related gap. The `CLICK_ITEM` steps for `IN_MENU_UNLOCK_BUY` and `IN_MENU_CONFIRM_BUY` only complete when the player taps the buy or confirm button. If the weapon is already unlocked, or the player already holds the pickup, that tap can never come. Separately, `GetQuestsFirstTime` puts the static `PredefinedQuests.TUTORIAL_QUEST` and `TUTORIAL_QUEST_2` objects straight into the list and then numbers that list. This probably alters the shared instances, so a later reset doesn't number them anew.

For the restart, I compare `current` against the index of `IN_MENU_CLICK_BACK`. If the player is past it, only the second mission is left, so I start at the last `IN_MENU_BEGIN_MISSION` step rather than 0. Everything else still starts over, which keeps the change narrow. Saving a separate "resume point" would be an alternative, but the step list already encodes where the store part ends.

For ownership, the state depends on the player, so I check it at runtime in the `CLICK_ITEM` case and call `CompleteStep()` when the item is owned. I can't simply drop these steps from the script. The item is whatever the last scroll step centred: the last `TIMED` step with a `GUIItemName` at or before `current`. I look it up in `CurrentPlayer.Inventory`. It counts as owned if it exists and isn't locked, and, for a `PickupInfo`, only if `OwnedAmount > 0`. A grenade item can be unlocked yet have zero owned. The class summary needs to mention the new self-completing steps. For the quests, I deep-copy the two tutorial quests through serialize and deserialize before numbering.

Tests should cover four things. First, owning the AS VAL and one Frag Grenade carries the store steps through by themselves to saved step 21. Second, a saved step 27 with one quest won leads to "MISSION 2" in the pre-battle panel, with no "Tutorial step 0 " in the log. Third, the Missions panel shows "MISSION 2 (" after a reset. Finally, the test helper no longer needs to read back stored copies, since `GetAllQuests` now returns copies.